When the string-list text finder uses a culture-sensitive comparison, it can report the wrong amount of consumed text and return found segments of the wrong length. It assumes every match is exactly as long as the pattern. Under linguistic comparison, though, the matched text in the input can be longer or shorter, for example with ignorable characters or composed and decomposed accents. Callers then cut the input in the wrong place. Prefix, suffix, first-match and last-match lookups should all report the true length of the matched text for every supported comparison mode. Ordinal behaviour should stay as it is.

Right now `StringListTextFinder` goes through `Pattern` and calls `StartsWith`, `EndsWith`, `IndexOf` or `LastIndexOf` on the `check` segment, passing `Comparison`. Whenever one of these hits, it takes `pattern.Length` as the size of the match. That number becomes `consumed` for prefix and suffix matches, and it is the length handed to `check.Subsegment(index, ...)` in the two index-based searches. With ordinal comparisons the assumption holds. With `CurrentCulture` or `InvariantCulture`, with or without ignore-case, it does not. A soft hyphen or another ignorable character inside the input can be skipped over. A precomposed letter can match a base letter plus a combining mark. In both cases the number of source characters matched differs from the pattern's length, so the finder consumes too much or too little, and the returned segment is misplaced.

The fix is to ask the comparer how much of the source it actually matched. `CompareInfo` has span overloads of `IsPrefix`, `IsSuffix`, `IndexOf` and `LastIndexOf` that give back a `matchLength`, and I can run them on `check.AsSpan()`. I'll add a small private helper. It turns `Comparison` into a `CompareOptions` value: `None` for the culture modes, `IgnoreCase` for their ignore-case forms, and `Ordinal` or `OrdinalIgnoreCase` for the ordinal modes. It also picks the current-culture or invariant `CompareInfo` to match. Trying to predict the length separately, for instance by normalizing the pattern, would not account for ignorable characters and would just copy the comparer's rules by hand. Using the comparer's own result is the only dependable source.

The rest of the logic stays as it is. In the forward search, a match whose offset equals `check.Offset` still stops the loop early, and ties still go to the pattern listed first. In the backward search, the early exit when the match ends at `check.EndIndex()` now depends on the real match length rather than the pattern's length. That is more correct: with ignorable trailing characters, a match can now be recognised as reaching the end of the segment. For the ordinal options, `matchLength` should equal the pattern length, so those callers should see no difference. An empty pattern should still produce a zero-length match.

The helper throws `ArgumentException` for any `StringComparison` value outside the six known ones. I need to check that `System` is in scope for that type, either through implicit usings or an explicit import, because the file currently imports only `System.Collections.Generic`, `System.Diagnostics.CodeAnalysis` and `Microsoft.Extensions.Primitives`, and I'm adding `System.Globalization`. I also need a look at how `Comparison` is validated when it is set. Right now an unsupported value would probably fail only when the first lookup runs. The helper is called once per pattern inside the loop. That is cheap, but it could be hoisted later.

Tests should set up a culture-sensitive comparison where the match length differs from the pattern length. One case is an input containing a soft hyphen inside the matched word. Another is a precomposed accented letter against a decomposed pattern. For each of the four operations, the tests should check that `consumed` equals the number of input characters actually matched, or that the returned segment covers exactly that text. Because linguistic results can differ between globalization back-ends, these tests should probably use the invariant culture. A matching ordinal test should confirm that lengths still equal `pattern.Length`.